GiftPage is harder to read than it should be. It has a loop counter declared outside its loop, and a local with the meaningless name `num` that actually holds the user's last free-gift time. It casts to double where the conversion already happens implicitly. `Update` starts with an empty if-branch and puts its real work in the else. Tidy this up so the class reads plainly, with behaviour exactly as it is now. This matches the naming cleanup going on in the other menu pages.

Right now the particle coroutine declares `int i` before its for loop and uses it nowhere else. `OnGiftOpened` copies `userData.LastTimeFreeGift` into `num` and uses it to look up `currentIndex` in `timesForFreeGift`. The gift timer passes `(double)GetNextValue()` to `AddMinutes`. `Update` tests `!giftOpened` with an empty body and does the countdown in the else branch. None of this is wrong. It just makes the reader stop and check that nothing hidden is happening.

I'll scope `i` to its loop and rename `num` to `lastTimeFreeGift`. I'll drop the explicit cast, since `AddMinutes` takes a double and the value widens implicitly, so the overload and result stay the same as long as `GetNextValue` returns a numeric type other than `decimal`. I'll also turn the `Update` condition into a positive `if (giftOpened)` with the same body. I'm not touching the ternary-like index fallback (`Contains` then `IndexOf`). It could be folded into a single `IndexOf` with a -1 check, but that's a change in form I'd rather keep separate. There are no callers to update, because every rename is local. A test only needs to confirm unchanged behaviour: `currentIndex` falls back to 0 when the stored time isn't in the list, the timer lands `GetNextValue()` minutes ahead, and `Update` does nothing until the gift is opened.